On MonoGame's OpenGL backend the game fails to start because no graphics device can be created. This happens when multisampling is preferred, which the game does. The game should start on normal drivers and keep antialiasing.

The game constructor sets Graphics.PreferMultiSampling to true and then IsFullScreen to true. On MonoGame's OpenGL device, preferring multisampling makes it ask the window for 32 samples. Drivers generally offer fewer, so device creation fails outright. I want to keep multisampling rather than just setting PreferMultiSampling to false, because the game is clearly meant to render antialiased.

The narrowest fix is to hook Graphics.PreparingDeviceSettings in the constructor and set the presentation parameters' MultiSampleCount to 4. My understanding is that 4 is the most this device itself takes, so it is the safest explicit value. The handler should be wired before the device is created, so I register it with the other Graphics setup. I'll document the reason on the handler. To test, launch fullscreen on the OpenGL build and check that a device is created and multisampling is active. Hardware that supports fewer than 4 samples probably still needs a look.